The device description generated for an EtherCAT slave is incomplete. Its General section reports the product code, revision number and serial number wrongly, although the source values are plain hex digits. There is no sync manager or FMMU configuration at all. The struct types that the sync manager, FMMU, SDO and SoE editors use when they add parameters at run time are also never declared. As a result those editors have nothing to work with. The generated description should carry the correct identity values, the slave's sync managers and FMMUs, and every type the editors rely on.

Today the description writer adds a General section with four identity parameters through AddSlaveParameter, and that helper hard-codes PREFIX_STD_DWORD as the type. The vendor id gets a "16#" prefix on device.sID. Product code, revision and serial go through ConvertToIEC. These values come out of GetStringValueHex as bare hex digits, so ConvertToIEC probably does not treat them as hex. I want all four handled the same way: "16#" plus the digits. After the General section the writer goes straight to CreatePdoStructs and the Rx/Tx PDO sections. No sync manager or FMMU parameters are emitted, and the local struct types the editors instantiate are never declared.

The helper has to take a type, because the counts I am about to add are UINTs, not DWORDs. Adding a stType parameter to AddSlaveParameter is simpler than writing a second near-copy. All four existing calls pass PREFIX_STD_DWORD, so their type stays the same. For struct types I add two small helpers that take name/type and component/value pairs through params arrays. One calls builder.AddStructType and AddComponent. The other builds a value type with AddElementValue and adds the parameter as read-only for offline access and not downloaded, matching AddSlaveParameter. Pairs in a flat array keep the long component lists readable at the call site without a descriptor class. In the struct helper I give each component's string ref the id stName + "_" + component. In the parameter helper the id is stName plus uiId in hex, so the many "Sync" and "FMMU" entries do not collide.

I declare four types: PREFIX_TSYNCMGR, PREFIX_TFMMU, CAN_STRUCT_SDO and SERCOS_STRUCT_IDN. The SDO and IDN types are not used by any parameter I emit now. The editors create parameters of those types later, so the types must already exist in the description. The sync managers go into a section named "SyncManager" and the FMMUs into "FMMUs", because those are the names the editors look them up by. Each section starts with a count at ETC_SYNCMANPARAADR or ETC_FMMUPARAADR. The entries follow at base + i + 1.

For each sync manager I fill in the physical address and the control byte as hex. The length is the default size, as given. The event flag is "0". The enable value goes through GetStringValueHex when present and is "0" otherwise. The type follows the numbering the sync manager page uses: MBOXOUT is 3, MBOXIN is 2, OUTPUTS is 1, anything else is 0. For each FMMU I set only the access and the flags. Outputs are written (2), everything else is read (1), and the flags are 1. The addresses stay at their defaults because the master fills them in when it calculates the configuration.

Edge cases: any of the sync manager string fields may be null, so each one falls back to "0". sType is compared after ToUpperInvariant, so "Outputs" and "MBoxIn" still map correctly. Empty sm or fmmu lists should still produce a section with a count of 0 and no entries. The casts to ETCSM and ETCFMMU assume the lists hold only those types, which is worth confirming. Once these calls no longer use ConvertToIEC it may have no callers left, and that needs a look.

A test should generate a description for a slave with known hex identity values and check that all four come out as 16#-prefixed DWORD defaults. It should also check that the sync manager and FMMU sections have the right counts and entries at the expected ids. The type mapping for all four kinds should be covered, including mixed case and a null type. The FMMU access should be 2 only for outputs. The four struct types should be present, and null sync manager fields should produce "0" rather than an exception.